Opening an employee's HR profile hangs or fails when the reporting data contains a loop. If Ann's functional and administrative manager is Ben and Ben's is Ann, building the team trees keeps expanding the pair forever, one query after another. Only an employee listed as their own report is handled today. The page should open for any reporting data. Each employee found should still appear in the tree, but someone already above in the same branch should not be expanded again. The same applies to the functional and administrative trees on every page that builds them.

Today the tree builders create a node for each employee row using only the display name, add it under the parent, and call AddFuncChilds or AddAdminChilds again for that employee. The only guard is EMP_ID != ID, which catches a row naming the employee being expanded. That stops a one-step loop. A two-step loop like Ann to Ben to Ann passes the check at every level, so the recursion never ends and runs a new query each time. The page probably dies with a stack overflow or keeps the database busy.

The fix is to skip expanding a child whose id already appears on the path from the tree's top to the parent. To do that the nodes must carry the employee id, because the name is not unique and is the only thing stored now. So every node, top level and child, gets its id as the RadTreeNode value. The easiest path would be a parent pointer or a set of ids passed down the recursion. A set would mean changing the AddFuncChilds and AddAdminChilds signatures and every call in each page that has them. I'm not sure RadTreeNode gives a parent link. What I do know is that each tree's Nodes is a list of children. So I'll write one static helper on Employee, IsAncestorId. It walks down from the top nodes, carries a flag saying whether the id has been seen above, and answers true when it reaches the parent node by reference and either the flag is set or the parent holds the id. Each check costs a walk over the tree built so far. For team sizes that is fine.

The check is per branch, not global, so an employee who legitimately appears in two separate branches still gets expanded in both. The looping employee still gets a node and stays visible under the manager, just without children, which matches how the self-report case already behaves. The existing self-reference check stays as it is. Each tree must pass its own top nodes, Tv_Func.Nodes for functional and Tv_Admmin.Nodes for administrative. The other pages that build these trees get the same id values and the same call to Employee.IsAncestorId.

A test should insert two employees who are each other's functional and administrative manager, then open Ann's profile. It should assert that the page loads and that in both trees Ben Cycle is shown with Ann Cycle nested directly under him, so two such matches. That pins both the termination and that the looping node is still listed. Cleanup should remove both employees.